The test class for gameMgr holds two tests that are not about gameMgr. One covers cloud save and load, including the cool-down message when a load comes too soon. The other covers coupon redemption. Both really exercise the network manager and the coupon flow, so a failure in either shows up under the wrong class. It also leaves those areas with thin coverage: nothing checks that a coupon can be redeemed only once. I want these scenarios tested next to the components they exercise, and gameMgr's tests kept to gameMgr's own behaviour.

Today gameMgrTests has a cloud test. It fetches a guest id, sets gold to 777, runs gameSaveRequest, overwrites gold, and runs gameLoadRequest. It confirms the notice popup's ok button and expects 777 back. It then adds a disabled gameMgr and loads again. This time it expects no noticePopup, and it expects the systemMessage label to match the dataLoadCoolTime string, with its placeholder turned into an h:mm:ss pattern. The coupon test types CARTOONDUNGEON into the option popup's coupon label and expects 100 more cash. It then types NOSUCHCOUPON and expects no further cash and the couponFail1 comment. Neither test touches gameMgr logic; it only happens to share this class's Run and user helpers.

I'm taking both out of this class. CDnetworkMgrTests gets its own constructor that isolates the data directory and resets StandInLoop. It also gets its own Run helper and user accessor, so the cloud scenario can live there. It can run through the main-scene script instead of hand-building objects, and still check the cool-down text with the same escaped-regex approach. The coupon scenario moves to a dedicated coupon test class. There it also checks that redeeming the same code twice pays nothing the second time and shows couponFail2. Adding that check here instead would keep the grouping problem.

Once both tests are gone, the only user of System.Text.RegularExpressions in this file is gone, so the import goes too. The gold payment tests above stay and still rely on Run and user, so those helpers stay. The relocated tests need to pin down the cool-down message format, the once-only coupon reward, and the couponFail1 text for an unknown code.